The copy constructor in MelveLin.DTO.Models.Geral still reads and assigns a cancellation-date property named DtaCancelamentoNotaLorrivia. That property has been renamed to DtaCancelamentoNotaNissandi, so this mapping no longer compiles. The cancellation date should keep being carried over from registroBase under the new name.

The constructor copies field by field from registroBase: ContadorSubs, EnviadoSvt, ConsiderarPiscofinsXml, then the note cancellation date, then SubstPiscofinsPeca and the rest. The date copy still uses DtaCancelamentoNotaLorrivia on both sides. Now that the property is DtaCancelamentoNotaNissandi, that name no longer resolves. Related renames are landing alongside this, such as the TipoAtendimentoAutoshopEnum members moving to Externo, Interno and Garantia, so this looks like part of a wider naming cleanup. I only update the one assignment, on both sides, and keep it in the same place so the mapping stays one-to-one. I don't want a compatibility alias, because a leftover old name would let both names drift apart.

I still need to search the rest of the project for DtaCancelamentoNotaLorrivia. Mappings, queries, or serialized names may still use it, and a persisted column or JSON key probably needs an explicit mapping rather than a silent rename. A test should build an instance from a registroBase with a non-null DtaCancelamentoNotaNissandi and confirm the value comes through unchanged. It should also confirm that a null value stays null.